In the Toast component, the fade logic holds its ratio in a local named `num` in two places: the countdown branch that fades the toast out, and the method that sets alpha while the toast is visible. The name says nothing about what the value is, which makes the alpha math harder to read and review. This matters because nearby scripts are getting similar clean-ups of vague locals. The wanted outcome is a descriptive name for this ratio in both places, with no change at all to how toasts fade or display.

In the fade-out branch, which runs once `timeLeft < timeForFade`, the code computes `timeLeft / timeForFade` into `num` and clamps it at zero if it goes negative. It then multiplies each of `initialBckgAlpha`, `initialBckg2Alpha` and `initialTextAlpha` by it. Those products become the alpha of `imgComponents[0]`, `imgComponents[1]` and the text, and the existing RGB values are kept. The second site runs while the toast is shown. It sets `hidden = false` and computes the same ratio capped at 1 with `Mathf.Min`, because during the full-alpha phase the quotient goes above 1. It applies the ratio the same way, to `textObj`. In both places the value is the fraction of the initial alpha to apply, so I'll call it `alphaRatio`.

This is a pure rename. The clamp at 0 in the fade branch, the `Mathf.Min(..., 1f)` cap in the visible branch, and the `timeLeft <= 0f` check that follows all stay exactly as they are. I'm deliberately not merging the two computations into a shared helper, even though the three color assignments repeat almost word for word. The two sites clamp at different ends, one against 0 and one against 1, and they write to different text fields (`text` versus `textObj`). A helper would need parameters for those differences, and that goes beyond what this clean-up is for. Both locals sit in separate scopes, so giving them the same name causes no conflict. No other code can reference a method-local, so nothing outside this file has to follow.

Behavior is unchanged, so any test only needs to confirm that. With `timeForFade = 1` and `timeLeft = 0.25`, each alpha should still be a quarter of its initial value. Alpha should stay at the initial value while the ratio is above 1. It should stay at zero once `timeLeft` goes negative. A simple compile-and-run check of a toast fading out should be enough.